Hard-mode level data currently duplicates the normal-mode load and save logic line for line, differing only in the level file name and save-key prefix. Any fix to one mode's persistence of current level, lock state or per-level stars has to be copied by hand to the other. Hard mode should share normal mode's storage behaviour while keeping its own "LevelHard" file and save keys, so existing saves still load.

DataLevelHard derives from DataLevel and has its own Init and Save. They mirror DataLevelNormal except that the name is "LevelHard" instead of "LevelNormal". Both parse the level file, read Target and Locked ints, split a comma-separated Stars string into leveList, and write the same three keys back. I want the name to be the only difference. So DataLevelNormal gets a readonly name field, set by a protected constructor that defaults to "LevelNormal", and its Init and Save build keys as name plus "Target", "Locked" and "Stars". DataLevelHard then extends DataLevelNormal and calls base("LevelHard") from a private constructor. Its Instance property needs `new` because it hides the base singleton. I prefer this over a shared helper taking a name parameter because normal mode has no subclass yet and this keeps both singletons intact.

The key strings must come out exactly as before, so "LevelHardTarget" and similar keys still load existing saves. DataLevelNormal's instance getter probably still calls its constructor with no arguments, which the default keeps working, but I should check that. A test should save and reload each mode, confirm the keys are separate, and confirm stars in one mode do not leak into the other.